The shared colour and font helper classes still carry the old "Jalvelor" name, and the enums still mix shouty and Pascal-case member names. The codebase should use the "Ortus" names and Pascal-case enum members consistently, so the UI code builds against one coherent naming and stays readable.

In GameChatMenuBehavior, the player-name formatting finds the PlayerMatchEntry whose user's ServiceIdentifier matches. When it finds one, it wraps the username in the BBCode colour tag from JalvelorColors.BBCodeForPlayerColor and closes the tag with "[-]". When it finds none, it returns "Unknown[-]" prefixed by JalvelorColors.BBCodeLabelGrey. The colour class is being renamed to OrtusColors, so every reference has to follow, or the build breaks. Here that means only those two references. The output strings, the fallback text and the tag closing stay exactly as they are.

I'm renaming rather than adding an alias class. An alias would leave two names for the same palette, which is the inconsistency this work removes. The same rename runs through the label styles (JalvelorFonts becomes OrtusFonts) and through enum members such as PlayerColor.Unselected. I still need to search the whole project for leftover Jalvelor references. A test should check that the formatted name for a known player, and the grey "Unknown" fallback, produce the same strings as before.